The ownership test for handle releases also insists that each release tolerates a holder containing null and leaves it null. That is not a behaviour the releases are meant to promise, so the test over-constrains them. It should check only that each release frees the memory its holder points to.

Today EachKindOfHandleReleaseSkipsNullAndFreesWhatItHolds loops over the named release function pointers and runs two cases for each. First it builds a holder around null with TestMemory.Holding(null), calls the release, and asserts the slot is still null. Then it builds a holder around a fresh TestMemory.Block(), calls the release, and asserts TestMemory.WasFreed on the block. The null case ties every release kind to null-skipping, which is probably not part of their contract. Callers are expected to pass a holder that actually owns something, so a release that does not check for null would fail the test without being wrong.

I am keeping the test and narrowing it rather than adding null checks to the releases. Nothing in the production code needs to change, only the expectation. I am dropping the empty holder, its assertion and its NativeMemory.Free, and renaming the test to EachKindOfHandleReleaseFreesWhatItHolds. What remains pins down the real contract: every release kind frees the block its holder points to, and each assertion still carries the release name so a failure says which kind broke. The holder itself is still freed after each call, so the test does not leak.